Two problems in the startup and ad flow. If the catalog or the store fails to load during startup, the init screen never moves on. The same happens when a store item is missing from the store, and when the guest login fails. The player is stuck with no way forward. Players who paid to remove ads still get interstitials when a level loads and when they leave the shop. Startup should always reach the next screen, falling back to the no-connection screen when login fails. No ads of any kind should appear once ads are removed.

Startup leaves the init screen only after ToNextScreen has been signalled twice. One signal comes from InitIAPSystem once store prices are filled, and one comes from Done after the catalog chain ends. ToNextScreen probably counts these signals. Only the success paths signal, though. If CatalogService.GetCatalog rejects, the Catch just calls Debug.LogException, so at most one signal arrives and the screen waits for good. InitIAPSystem has the same gap: its Catch after the store query only logs. Inside the ForEach, FirstOrDefault returns null for an id the store does not know, and the next line reads storeItem.storePrice. That throws partway through the loop, lands in the same log-only Catch, and again no signal is sent.

My fix is to make each failure path send the signal its success path would have sent. The catalog Catch will log and then call ToNextScreen, and the InitIAPSystem Catch will do the same. That keeps the two-signal contract intact. I am not adding a timeout or bypassing the counter, because that would hide which step failed. For the missing store item I will skip the assignment when storeItem is null. The item then keeps its starting price of zero, and the rest of the catalog still gets its prices. I'll update the comments to match.

GuestLogin has a similar dead end. A failed LoginWithCustomID is only logged, so data loading never starts. The codebase already has a no-connection state with a try-again path. Sending a login failure to gameController.ToNoConnectionState gives the player that same retry. I'm leaving the "guest_login" event where it is, still sent when the login starts. While I'm in NoConnectionRoutine, I'll wrap the WWW in a using block so the request is disposed after the success or error callback runs. Nothing else in that routine changes.

The ad problem is two missed checks on playerData.noAds. In InitUI the banner is guarded, but ShowInterstitialVideo is called outside the if, so it always runs. I'll move it inside the same noAds guard. OnReturnButtonClickEvent only checks session.hasMadePurchase, so I'll add the noAds condition there too. I'm not putting the check inside AdSystem itself. That would be one central place, but it would change every caller at once and would need a look at paths I'm not touching here. The two call sites are where the bug shows up.

In a related change, CatalogService now sends the configured catalog version with its request. It also turns any exception thrown while building the item into a rejection instead of letting it escape the callback. That matters here, because the new Catch handlers can only recover from failures that actually reach them as rejections.

A test should pin down the ad behaviour across a restart. Buy "no_ads" from the market, confirm the player's noAds flag is set, and relaunch. Then go through the title, open the market and press return. The log after the relaunch should contain nothing tagged "[Ads]" other than "[Ads] initialized". Startup tests are worth having as well: a failing catalog and a store missing an item should still reach the title state, and a failing login should land in the no-connection state.